Each of the four "new post" handlers in PicoBlogger scans its media folder: My Pictures and My Videos under \My Documents, and the same two folders on the storage card. Each handler lists the folder's contents twice, once to check that the folder is not empty and once to get the files it uses. On a device with a slow storage card or a large media folder, this doubles the filesystem work every time the user opens a new post. The handlers should read each folder only once and behave the same otherwise.

Right now showNewPost1 through showNewPost4 all open the same way. They check Directory.Exists on a hard-coded folder, and in the same condition they call Directory.GetFiles on that folder just to compare its Length to zero. They then call Directory.GetFiles again on the same path to fill the files array, and from that point they work from files[0]. Every handler that gets past the guard enumerates the directory twice. On a Windows Mobile device, and on a storage card especially, that is the costliest step in the preamble.

My fix is to keep the Directory.Exists check on its own. I fetch files once, then return if files.Length is 0, before anything touches files[0]. I keep the existence check separate because GetFiles throws on a missing directory, so dropping it would mean adding a try/catch, which the early-return style here doesn't suggest. A side effect is that the emptiness test and the array we index now come from the same listing. Before, the folder could in principle change between the two calls, and files[0] could then be out of range. That window is now gone. The order of returns stays the same: a missing folder returns first, then an empty folder returns, so what the user sees does not change.

The edit is the same in all four handlers, and I apply it uniformly so they stay parallel. The code after that point, starting from thePath = files[0] and the FileInfo, stays as it is. A test for each handler should cover three cases. A missing folder should return with no exception. An existing but empty folder should return with no exception. A folder with files should still start from the first entry GetFiles returns.